RefreshAllOffline in UIGlobal carries dead weight: it captures the current time and counts the refreshables it flags, but never uses either value. The loop variable name `it` also reads poorly. I want the method tidied so it is easier to read, with behaviour unchanged.

Right now RefreshAllOffline stores DateTime.Now in dt1 and bumps a local count for every IRefreshable it flags. Neither value is logged, returned or read anywhere in the method, so they are probably leftovers from some timing or debugging. The variable `it` holds the result of GetComponentsInChildren<IRefreshable>() on each child, and the name tells nothing about what it holds. I delete dt1 and count outright and rename `it` to refreshables. I could instead put the timing and count to use, for example by logging them, but nothing asks for that output, and logging would add noise on every refresh.

Behaviour stays the same. _children is still filled from GetComponentsInChildren<Transform>(), which includes the object itself. Nested refreshables still get SetNeedRefresh more than once, and the comment explains that repeat calls are harmless. No test needs to change. At most, a check that every IRefreshable under the object ends up flagged would confirm nothing regressed.